Nothing in the end-to-end tests checks that audio actually plays during a real match started from the hub. A broken sound trigger would go unnoticed. I want a test that boots into the hub, starts a fight, places a unit and then confirms that the expected sounds fired. Those are the UI click, the battle intro fly-in and a unit spawn sound.

The existing hub tests drive the client through helpers like BootInTheHub, StartTests.Click, Tap and ServerFixture.Pump, and they assert on UI state or stats such as trophies. None of them looks at audio. The audio code probably logs each played cue with an "[Audio] " prefix. If so, I can observe it by subscribing to Application.logMessageReceived and collecting the text after that prefix, with no hooks into the audio system. I need to confirm that prefix in the audio code. I'll unsubscribe in a finally block so the listener can't leak into other tests.

The flow is to click Fight, then Confirm, and wait up to 60 pumps for LoadoutSlot(Clone)[0] to appear. Placing a unit can fail at first, perhaps because of elixir or the intro still playing. So I'll retry inside the Pump predicate: tap the slot, tap a point on _InputArea, pump once, and stop when a sound starting with "unit_" and ending in "_spawn" shows up. I match on the pattern rather than an exact name because the unit in slot 0 may vary. After that I assert that "ui_click" and "battle_flyin" were heard. Failure messages list the collected sounds, or the UI tree from Program.Show(), to help debugging.